The action-handling code in the client core has small readability problems. One condition mixes a non-short-circuit & with && and compares a bool to false. A temporary variable exists only to be passed on once. A comment refers to "the callers shown", which makes no sense to a reader. The aim is clearer code with exactly the same behaviour.

The condition guarding the public-data fetch reads `m_PublicData == null && !m_Removed & m_NDOAction!=null && ...ClientAskForPublicData == false`. Because & binds tighter than &&, the middle part groups as `!m_Removed & (m_NDOAction != null)`. The null check still runs before `m_NDOAction.ActionData` is touched, so today's result is correct. It is just misleading: a reader has to stop and work out precedence to be sure nothing can go wrong. Using && throughout and writing `!...ClientAskForPublicData` gives the same truth table. The only difference is that `m_NDOAction != null` is no longer evaluated when `m_Removed` is true, and that is a side-effect-free comparison. I keep the operand order so the null check still comes before the dereference.

The `action` local that only feeds `SetVars` can be inlined into `SetVars(ClientRoot.DAL.GetAction(...))`. Nothing else in that block reads it. I also reword the default-case comment to "the callers pass only the listed types"; `Trace.Assert(false)` stays. Similar tidying goes on in the Session and related files. A regression test should check that public data is still fetched only when it is null, the action is not removed, an NDO action exists and the client has not asked for public data. It should also check that a null `m_NDOAction` never throws.